The project tests leave rows behind in the shared test database. Every run of the vendor-account test adds another vendor named "Pipe Supply Co", along with its account. Every run also adds test users that are never removed. Over time the database fills with duplicates and stale users, and later runs or other tests can pick up the wrong row. Each test's disposal should remove everything the test created, so that repeated runs leave the database as they found it.

The test class already creates a unique `key` per test. Its Dispose deletes rows keyed by that value from levels, address_types, systems and roles. AVendorAccountIsLinkedToTheProject inserts a vendor with the fixed name "Pipe Supply Co" and a vendor_accounts row whose account_name is `key`. Neither row is ever deleted. The `user` the fixture signs in with also stays in the users table. Because the vendor name is fixed, a rerun creates another vendor with the same name. Deleting by that name would also hit any real or unrelated row that happens to carry it.

So I'll name the vendor with `key` as well, the same as the account. That lets Dispose remove both by the unique key, the same way it already clears the lookup tables. The grid assertion then expects `key` rather than the literal string. The deletion order matters if there are foreign keys: vendor_accounts goes before vendors. The project_vendor_accounts link probably references the account too. How the project cleanup treats that link still needs a look, because a leftover link row could block the account delete. The user delete goes last and uses the `user` field, which I take to be the id used for sign-in.

ProjectMembersTests has the same leak of users. There, NewUser becomes an instance method that records each id, and admin is created in the constructor after Db.Connect. Dispose then deletes every recorded user after archiving the project. A test should confirm that repeated runs pass and leave no vendors, accounts or users carrying their keys or ids.